On the maintenance campaign page, the "Randevu oluştur" button should create the service appointment and then open the planning page on that new record. Today its navigation argument uses an unclear wrapper type that the planning page cannot read. It should hand over the record the same way the other pages do.

Right now the button runs `Randevu(app, cid, kod)` inside `KayitIslemleri.Dene`. If that succeeds, it announces the new `servis_kaydi` with `Duyur` and calls `Gezgin.Sayfa("planlama", ...)`. The argument it passes is `new y<string, long>("servis_kaydi", yeni)`, and `y` is an unclear type name. The other call sites being brought in line pass plain anonymous objects with named members, such as `new { cihaz = id }` and `new { q = tel }`, to `Gezgin.Sayfa`. So this page is the odd one out, and the planning page probably expects named properties. Defining a `y` type would only keep the inconsistency.

I'll pass `new { v = "servis_kaydi", id = yeni }`. I still need to check that the planning page reads exactly `v` and `id`. The failure path stays as it is: if `Dene` returns false, there is no announcement and no navigation. A test should run the action on demo data and check that the planning page opens with the freshly created record's id.